The field accessors in these IL2CPP wrapper classes use generic local names like intPtr and value. That makes it hard to tell the object's own pointer from a field address or a loaded reference. Rename them so each property body reads clearly, with behaviour unchanged.

In the SpriteUV spriteName setter, the native pointer for this is held in a local called intPtr. That pointer is used twice: as the owner passed to il2cpp_gc_wbarrier_set_field, and as the base for the field offset from NativeFieldInfoPtr_spriteName. The new string comes from ManagedStringToIl2Cpp. The name intPtr says nothing about which pointer it is. In the same family of accessors, intPtr also names the dereferenced object pointer in getters, and value names the field address. That second use is confusing because value is also the setter's keyword. I'll use one fixed vocabulary everywhere: thisPointer for the owning object, fieldAddress for the computed slot, and objectPointer for a loaded reference.

This is purely a rename, so I'll keep the pointer arithmetic, the casts and the write-barrier call exactly as they are. The same rename has to be applied across the other wrapper files, including SettingRef, DirtyRange and WELSALIA_VirtualCamera, so the convention stays consistent. No new test is needed beyond confirming the build still compiles and existing behaviour, such as the string round-trip through spriteName, is unchanged.